The static field that records the blinking menu mark's on/off state is misspelled as "MarkNunber" in TimerProgram. It should read "MarkNumber" wherever it is declared, assigned or mentioned in comments, so the name is clear and easy to search for.

MarkFlash in BattleEvent toggles MarkAnime_Mark between "▶" and an empty string. It mirrors that state into TimerProgram.MarkNunber: 1 when the mark is hidden, 0 when it is shown. The explaining comment repeats the misspelling. Nothing about the behaviour is wrong. The only problem is the name, which makes the field hard to find and looks like a slip to anyone reading it.

I'll rename the declaration in TimerProgram to MarkNumber and keep its initial value of 0. I'll also update both assignments in MarkFlash and the comment. Because this is a plain public static int field, every reference has to change together or the build breaks. Other readers of the field elsewhere in the project still need checking, and a project-wide search for "MarkNunber" should come back empty afterwards. No behavioural test is needed beyond a successful build. The blink still alternates the field between 0 and 1 exactly as before.